Under a culture where the comma is the decimal mark, such as German, a saved game does not restore the scene's position correctly. Saving with SceneContainer at a fractional position and then loading it back should return it to exactly that position, whatever the machine's locale. Otherwise players on such systems load into a shifted scene.

I think the save/load code probably writes or parses the SceneContainer position's floats with the current culture. Under de-DE, 1.5 would be written as "1,5" and read back under culture rules, or written one way and parsed another. The likely fix is to format and parse those numbers with the invariant culture in the save and load code. Forcing the game's whole culture at startup would also work, but it is a broader change than the fault calls for. That save/load code is in another file and still needs a look, and so does any other numeric field it writes the same way.

The test pins this down. It sets CultureInfo.CurrentCulture to de-DE and, in a finally block, restores the old culture so other tests are not affected. It places SceneContainer at 1.5,-2.25,0, clicks save and then load, and rebuilds the camera and surface. It then asserts the position equals (1.5, -2.25, 0) exactly. A negative fractional component is included to cover the sign as well as the decimal mark.